Connection strings whose property values contain '=' (for example a password or a base64 token ending in '=') are parsed incorrectly: such a section is skipped, so the property silently goes missing. Values containing '=' should be read in full, since they are legitimate.

Right now CONNECTION_STRING_PATTERN requires the PropertyValue group to match only characters that are neither ';' nor '='. A section like "Password=ab=c;" cannot match starting at "Password". The regex then either skips that section or picks up a shorter match later, something like "ab=c;" with name "ab". The real property is lost, or a bogus one takes its place. The names must still exclude both ';' and '=', because the first '=' is what separates name from value. The value only needs to stop at ';', so I relax just that class to [^;]. I leave quoting and escaping of ';' out of scope, because that would need a real tokenizer rather than this regex.

The summary comment has to be updated to say that values may contain '=' but not ';'. Another connection-string class uses the identical pattern, so it needs the same fix to keep the two parsers consistent. Tests should cover these cases: a value with one '=', a value with trailing "==", a value starting with '=', plain name=value pairs unchanged, and an empty value.